The maze test that places an infinite-jump item beside a single-jump item is fragile. It captures the item pickups once and then checks those same objects after playing and after a reset. Items are now drawn again every time the maze changes, so the captured objects may no longer be the ones on screen, and the test can fail or pass for the wrong reason. The test should check which jump items the maze shows at each moment: both before play, none once the hero has infinite jumps, and both again after reset.

At present the test calls FindObjectsOfType<ItemPickup>() once and stores the result in jumpItems. It then plays until every stored pickup's gameObject is inactive, checks jumpHero.jumps == -1 along with the infinite-jump indicator, clicks reset, and expects the same stored pickups to be active again. That only works if the maze keeps the same pickup objects and just toggles them on and off. Since the items are redrawn on each change to the maze, the stored array probably holds objects that have been replaced or destroyed, so neither check reliably says anything about what the player sees.

My fix is to query the scene again every time I need the state. I'll add a small Func that returns the item types of all current ItemPickup objects, sorted, as an array. The first check stays the same: SingleJump and InfiniteJump are both shown. The play-until condition becomes jumps == -1 together with no pickups left. I fold the jump count into that wait so the loop runs until the infinite jump has actually been applied. The label and indicator checks then become a separate assertion. After reset I compare the fresh list to the same pair again and check that jumps is 0 and the jump button is hidden.

I could keep the references and test them for null, but that would tie the test to exactly how redrawing happens. Comparing item types tells the test what matters. Counting the items gives zero whether the collected pickups were destroyed or never drawn again. A short comment explains why the lookup happens each time.